The print tests cover only RALNONEX's builder. PRIROLIX's builder can also preview and print panel types, but nothing checks it. We need a test showing that PRIROLIX's preview lists the current saved type with its part number and stacked colour labels. It should also show that printing the selected types puts every saved type, with its options, into the printer's PDF. On Mono without a window manager, PRIROLIX's print must actually print. It matters because this path feeds order paperwork, and any regression there would go unnoticed.

The RALNONEX print test does all its work inline. First it presses Reset and OK and asserts that only one window was seen, so nothing was printed. It counts the files in $HOME/PDF. Then it presses Check All and OK, then Print and Close in the preview, and asserts that the second window seen was "Print Preview|frmPreview". Finally it polls up to 60 times, sleeping 500 ms each time, runs pdftotext on the newest PDF, and stops once both JX23xx and JX43xx appear. I now need the same sequence for PRIROLIX. Copying that polling loop again would be fragile, so I'll move it into a private shared helper. The helper takes the print call as an Action and the expected strings as a ParamArray.

One detail changes in the move. The loop's exit test was hard-coded to the two RALNONEX part numbers. In the helper it becomes "all expected texts are present". The printer writes the PDF a page at a time, so checking only for the file's existence would read a half-written document. Waiting for every text keeps the early exit correct for any list, and the assertions after the loop report whichever text is still missing. The RALNONEX test then shrinks to one call with T23, JX23xx, T43 and JX43xx.

For PRIROLIX I start a new project and open the builder with catalog view on, so options come from the catalog. I frame T36 on the MPR base frame and T42 on the MP base frame, each with optNone, and save each type. The preview should show only T42, the current type. Its first part number should be TPMN42xx, and its first colour cell should be "GR" and "LG" joined by Environment.NewLine. Printing should then yield T36, TPM36xx, BK, T42, TPMN42xx and GR.

To make this work, several other pieces have to change. PRIROLIXTests' OpenBuilder, CloseBuilder, Frame and Drop are private and must become Friend. OpenBuilder needs an optional catalog-view flag. PRIROLIX's print routine shows the selection dialog and leaves the actual printing to the Activated handler when bPrint is set. Mono raises Activated only under a window manager, so under the headless test run nothing would print. After the dialog closes I'll call OnActivated explicitly when bPrint is true. That handler still needs a look, to be sure a later real Activated won't print a second time.

In Save_SIF_Parts, the local current supplies the width for every PN lookup, but it is declared without a value. That probably leaves the width digits wrong in the saved part numbers, which would break the TPM36xx and TPMN42xx checks. I'll initialise it from theWidth and reword the comment. In frmPreview, the row height splits the OD text on vbNewLine. Multi-line labels are probably built with Environment.NewLine, which differs on Mono, so I'll split on Environment.NewLine to match.

The tests should pin down four things. Nothing checked means OK acts as Cancel, with one window seen. The preview shows just the current type, with its part number and two-line colour label. The printed PDF contains both types' names, part numbers and colour codes. The RALNONEX expectations stay the same through the shared helper.